Permission checks only match the exact permission name. Granting a user "kits.*" or "*" does not make checks for "kits.use" pass. Admins want wildcard grants to cover every permission under a prefix, or every permission at all, so they do not have to grant each one separately.

Today UserHasPermission lowercases the name and calls Has on AuthData.Users, so it only looks for an exact match in the user's granted set. I want to read the manager's Users set directly. A grant should match if it equals the permission. It should also match if it ends in "*" and the permission starts with the grant minus its trailing star. Because "*" trims to an empty prefix, it covers everything. The method has to return false when the manager, the id or the perm is null. Adding System.Linq gives me Any. Keeping a plain prefix test is simpler than a glob engine. One side effect is that "kits.*" also matches "kits." plus anything deeper, which is probably intended.

In the plugin test I grant @wild "kits.*" and @all "*". I then check that OnKit for @wild returns the kit. The expected OnCheck line for @all is "True True False False". Its exact meaning depends on that hook, so I still need to look at it and confirm why the last two are False. The test should also keep checking that @other, with no grant, still gets null.